The shared prefab references on the static Memory class are called Arme0 through Arme22. That tells a reader nothing about which prefab each one holds. In FPSParams, a line that instantiates Memory.Arme4 for the shield, Arme16 for reinforced steel or Arme17 for life chakra can't be checked without looking up the loading order. Each prefab reference should be named after the weapon or jutsu it loads, everywhere it is used, with no change in behaviour.

Today Memory declares twenty-three GameObject fields, Arme0 through Arme22, and Interface0 fills them with Resources.Load calls. The only link between a number and its content is the load path on that line: Arme4 is "Jutsu/Bouclier", Arme16 and Arme17 are presumably the reinforced steel and life-chakra effects. In FPSParams the shield, ChakraVie and AcierRenforce activation paths instantiate these by number. A typo such as Arme16 for Arme17 would compile and spawn the wrong effect, and review would not catch it easily.

I'm renaming each field after what it holds, following the Resources path (BouclierPrefab, AcierRenforcePrefab, ChakraViePrefab, and so on). Adding a lookup table or enum keyed by name is heavier than this needs. The pools built from these fields already carry names like KunaiPool and ShurikenPool, so the Prefab suffix fits alongside them. Because these are static fields, renaming them without an alias makes every stale reference a compile error. That is the safety net I want.

Every reader has to move together. That covers the three instantiation sites here, Interface0's loading, Interface2's PictoConfig entries and the JutsuTests use of the life-chakra prefab, plus probably other scripts I'll find by searching for "Memory.Arme". The instantiated objects, their timeLast settings and the FPSParams owner wiring stay the same. Existing tests that instantiate these prefabs and check the effect starts and lasts should still pass once they use the new names. The real proof is that the project compiles with no Arme references left.